The Vigil Client reads and writes its per-user settings under inconsistent registry vendor paths. This file uses "Example Vendor", and others use "ZenleBex" or "Example Vendor" for the DVR key. Settings such as the object analytics events docked state should all live under the single "ZENLELIX Tech" vendor key, so they are stored in one consistent place.

In this form, the dock-state save writes ObjectAnalyticsEventsDocked as a DWord, 1 when docked and 0 otherwise, under HKCU "Software\Example Vendor\Vigil Client". RestoreDockStatus reads the same value from that path, treats a missing or empty value as undocked, and docks the form when it is true. Other forms disagree on the vendor segment. The POS search results form and the dwell filter use "ZenleBex", and MDIForm1 uses "Example Vendor" both for the Client key and for the LocalMachine DVR key that holds DVRGUID. Settings end up scattered, and a reader and writer in different files can miss each other.

I am switching the vendor segment to "ZENLELIX Tech" in both the read and the write here. They have to change together, or a docked state that was saved would never be restored. The same replacement has to go into the other forms. I am not migrating old values, so existing users probably fall back to the defaults: undocked here. A test should write the docked state, then restore it, and confirm that both use the "ZENLELIX Tech" path.